The client code sits under an `Alsaren.vCloud.Common.Client.Shared` namespace prefix. That extra `Shared` segment no longer fits how the project is organised. Every type should live under `Alsaren.vCloud.Common.Client` directly, with usings matching, so references stay consistent and the build keeps resolving.

This register-account view model is declared in `Alsaren.vCloud.Common.Client.Shared.Common.ViewModels.RegisterAccount`. It imports managers from `...Client.Shared.Managers`, `.Account`, `.Interfaces`, `.Interfaces.Page` and `.Interfaces.Data`. The same `Shared` prefix runs through the sibling view models too: recover-password, training, teaching, the account plugins and assign-terminal. The rename has to be made everywhere at once. Otherwise a file still importing `...Shared.Managers` would fail to resolve types whose declarations have already moved. The `Alsaren.IUS.*` usings belong to another product and stay as they are.

I could keep the old names alive through aliases or forwarding, but that only spreads the mismatch. A straight rename of both the namespace declarations and the usings is mechanical and clear. I also need to catch fully qualified aliases, such as the `MessageBoxButtonEnum` and `MessageBoxResult` ones in the teaching view model. XAML `clr-namespace` references and any reflection-based plugin lookup by namespace string probably need a look as well. Compiling the whole solution is the real test. A quick search afterwards for the string `Client.Shared` should find nothing left.